The pursuer's speed boost doesn't work as configured. The base speed table can override the boost speed before the boost time runs out, and when a boost ends the pursuer doesn't reliably get its base speed back. A boost should hold its speed for its full time, then base speed should return.

In UpdateSpeed, whenever CheckBoost(currentMileage) is false, which is probably on every frame that starts no new boost, the base-table branch runs. Past the last base entry, that branch applies its speed on every frame. So a running boost can be overwritten long before leftBoostSec_ runs out. I will also gate that branch on leftBoostSec_ <= 0, so a running boost keeps its speed until it ends. The boost state's update still counts leftBoostSec_ down.

The other half is the fall back to Run. Before the last base entry, only entries crossed since the previous frame count, so after a boost nothing may be crossed and the boost speed would stick. When the boost times out, I will reset previousMileage_ to 0 so the next UpdateSpeed looks at every entry from mileage 0 again. The last entry crossed wins, which gives the right base speed. A test should trigger a boost of a known speed and time, then check that the boosted speed holds partway through and that base speed returns afterwards. It should do this on more than one stage.